This file's using directives are stale. They import the old DecimalEx package, which the project is moving off in favour of DecimalMath, and they pull in many Draritix namespaces that are no longer used or no longer resolve. The file should compile cleanly against the current dependencies, with only the imports it actually needs.

The header of this file still brings in DecimalEx plus a long run of Draritix.Data.Bdo.* namespaces (Base, Bedrock, Constraints, Sql and its Expressions variants, Parser.v124), along with Draritix.Data.Core and Draritix.Sql.V1.PowerShell. The project is switching its decimal math library to DecimalMath. Other files in the same sweep swap that import too and prune stale usings. Any directive pointing at a namespace that no longer exists is a compile error, and unused ones are clutter. So I swap DecimalEx for DecimalMath and drop the Bdo, Core and PowerShell imports. I keep Draritix.Basics, Draritix.Data, Draritix.Data.Providers, Draritix.Sql.V1.Debugging, Npgsql.TypeMapping and Regex.

I could alias the old namespace instead, but that would keep the dead dependency. Calls into the decimal helpers probably need a look, in case DecimalMath names or types differ from what the code expects. I also need to check that no type in the file still resolves only through a dropped namespace. A clean build plus the existing numeric-function tests should confirm the results are unchanged.